The calendar and web-sites forms each build the same two-column list grid by hand: a hidden column 0, a fixed-width first column, two headings and a last column that stretches. Each form also fills the grid from a query in its own copy of the code. Any fix or tweak to how these lists look has to be made twice and can drift. The shared listing should live in one place, and each form should only state its query, headings and first-column width. Both forms must keep showing what they show today, with calendar dates as dd/MM/yyyy.

Today frmFICalendar.load_events and frmFIWebs.load_websites do the same things. Each sets grd.Cols to 3 and Rows to 1, hides column 0, sizes column 1 (90 for the calendar, 200 for web sites), writes the two headings, and turns on ExtendLastCol and turns off DisplayFocusRect. Each then initialises the data adapter, fills a DataTable and writes items 0 and 1 into grid columns 1 and 2. The only real difference is that the calendar formats item 0 as dd/MM/yyyy. I'll add one public helper in modFIS. It takes the grid, a WDABase that is already prepared, both headings and the first width. Each caller keeps its own SQL and parameters; the calendar binds Today. This lets the helper handle any query without knowing about parameters.

To cover both forms without adding a flag, the helper formats any cell whose value is a Date as dd/MM/yyyy and writes everything else as "" & value. Concatenating with "" keeps DBNull showing as blank. The helper disposes both the DataTable and the WDA, so callers must not touch WDA afterwards. Each form's Load then shrinks to opening the connection, setting the SQL and command, and making one call. A test should check the headings, the row count, and that a date comes out as dd/MM/yyyy while text passes through unchanged.